The end-to-end test for Fensor HG201 humidity correction cannot drive the instrument-correction settings page. The page's view model holds a WPF SettingsView, so the test only imitates what Save does by serializing a correction and reloading the corrections by hand. I want the test to enter and save the correction through the page's own view model, so that the real Save path is what gets tested.

Today VMSettingsInstrumentCorrection keeps a SettingsView field, and its constructor takes a SettingsView. Save reloads the corrections, then calls UpdateTreeItems and SelectCorrection on the view. Delete calls RemoveItem on it. Because the type is named in the field and the constructor, the view model cannot load where WPF is absent. That is why the test builds an MSettingsInstrumentCorrection, calls Serialize, and calls LoadInstrumentCorrections itself. Save also sets IsSaved, and if it later did more, such as keying the correction by the chosen instrument type, the test would not notice.

I can hold the view as object and accept null. Save then reaches the view only when one is present, and the cast to SettingsView sits in a small helper. A WPF-free view interface would also work, but it is more surface than this one case needs. Delete also needs to cast. It still assumes a view is present, so a null view would fail there, but the test never deletes. The test creates the page with a null view, a fresh model and isSaved set to false. It picks the instrument type, enters SN, Key, A0 and A1, then executes RelayCommandSave. The existing check should then give 71.0 %RH from 35.0 %RH, and that pins down that the saved correction is found by type Id and serial.